The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` and import the whole `NetScriptFramework.GameInfo` namespace. Their type-info lookups should always reach the framework's own `Main.GameInfo` registry, without depending on how short names happen to resolve.

Right now this class's type-info getter returns `Main.GameInfo.GetTypeInstanceInfos(11695)`. The file pulls in all of `NetScriptFramework.GameInfo` with a using directive. Because the code sits inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is looked up through the enclosing namespaces and every imported namespace. That probably lets another `Main`, or a name brought in with the GameInfo import, shadow the framework's class or make the reference ambiguous. The file only needs one type from that namespace, `GameTypeInstanceInfo`.

I will narrow the using directive to an alias for that one type and write `NetScriptFramework.Main.GameInfo` in full. I prefer this to aliasing `Main`, because the full name works the same way in every implementation file. Many sibling files need the same qualification, and the rest still need a look. The ids must stay exactly as they are; the comment warns that copying a sibling's number gives the wrong size. A test should check that the project compiles and that id 11695 still returns the same layout list.